The invoice pricing panel only reports how many rows it holds. Callers cannot set the row count directly to trim the pricing or pad it with empty rows in the panel's warehouse. They also cannot switch the column sums under the grid on or off from outside.

Right now LiczbaWierszy is a read-only expression returning invoicePricing.Count. Code that wants a fixed number of rows has to loop over the pricing collection itself, and it must remember to stamp each new row's NumeryId.IdMagazynu with the panel's IdMagazynu. I'll make the property settable. The setter removes rows from the end while the count exceeds Math.Max(value, 0), so a negative value just clears everything. It adds rows through invoicePricing.DodajWiersz() and sets the warehouse id on each while the count is below value. Then it calls gridView.RefreshData() so the grid reflects the change.

Because this is a control, the designer would otherwise serialize the property and replay the setter at load. So I mark it Browsable(false) and DesignerSerializationVisibility.Hidden. I'm not sure whether trimming should respect the locked-rows index mentioned just below. I'll probably leave that to callers and check how that index is used.

For the footer sums, the simplest fit is a bool that wraps gridView.OptionsView.ShowFooter directly. Tests should pin down that growing and shrinking hit the exact count, that negative values empty the list, and that new rows carry IdMagazynu.